Loading a saved LED programmer configuration file hard-codes the saved record length (94 bytes) and the upper bound for each combo box index: soft start, DIM gear, PWM rate, resistance gear, off value, on value and gradual change rate. These same limits are probably used elsewhere too, for example when saving or filling the combo boxes. If any of these sizes changes, every copy has to be found and edited by hand, and a missed one quietly accepts or rejects the wrong values. The limits should be defined once, so the load path stays in step with the rest of the program.

Right now the file-load routine checks that the file is at least 94 bytes, reads exactly 94 bytes into data_temp, and then checks each setting byte against a literal before assigning it to SelectedIndex. The limits are 7 for soft start at index 7, 2 for DIM gear at 16, 9 for PWM rate at 17, 6 for resistance gear at 18, 20 for both the off and on limits at 19 and 20, and 7 for gradual change at 45. When a byte fails its check, the code in the else branches I can see sets flag_result to 2. The 94 shows up twice: once in the length check and once in the ReadBytes call. The inline comments repeat it, so the same number is copied in several places.

The cause is that these numbers are protocol and UI facts with no name. My plan is to give each one a named constant at class level: SAVE_LENTH_MAX, SOFT_START_VALUE_MAX, DIM_GEAR_MAX, PWM_RATE_MAX, RESISTANCE_GEAR_MAX, OFF_VALUE_MAX, ON_VALUE_MAX and GRADUAL_CHANGE_MAX. Then I replace the literals with them. The serial code in the other file is getting the same treatment, with HEAD_BYTE1 and HEAD_BYTE2 standing in for the 0x80/0x7f frame header. I am keeping this to a plain rename, so each constant must have exactly the value of the literal it replaces. Soft start and gradual change share the value 7, but they get separate names because they are separate settings that could change apart. Off and on both use 20, and they get separate names for the same reason. I am not switching to comboBox.Items.Count as the bound. That would link file validation to whatever the designer happens to load, and it is a behaviour change I don't want mixed into this cleanup.

The comparisons stay strict less-than, so the accepted ranges do not change. The constants must be typed so that comparing them with a byte and passing them to ReadBytes(int) still compiles; a const int does this. One edge case needs watching. table_length is a byte cast of op.Length, so very large files wrap around. That behaviour is untouched here, but I should not make it worse. The "94" in the ReadBytes comment can stay or be updated. I still need to check the save path and the combo box setup for the same literals and switch them over too.

For tests, I'd load a 94-byte file with each field at its maximum valid value and at exactly its limit. The first case should load, and the second should set flag_result to 2. A file shorter than the record length should still be rejected as before.